Some comments in the job central form code still carry internal release labels such as "R7" and "R8". These labels no longer mean anything to someone reading the code and suggest the behaviour is tied to a particular release. The comments should describe the logic without release tags, and behaviour must stay exactly the same.

The branch that handles edit mode with an assigned contract (entryMode is DataManager.EntryMode.EditJob and the contract table's "CCC" column is non-empty) has a comment that says it applies "for R8". Nothing in that condition checks a release or version, so the label is misleading. It enables ContractIDPanel and disables ContractTextBox whatever release is running. The same goes for the bare "// R7" and "// R8" lines above DEFAULT_RETAINAGE_PERCENT_INFO_TIP and DEFAULT_INVOICE_FORMAT_INFO_TIP. They are just tags with no explanation.

I'll reword the branch comment so it keeps its useful part, that this is edit mode with a contract and no auto-prefill, and drop only the release reference. The two standalone tag lines I'll delete, since the constant names already say what they are. I considered swapping the tags for descriptive comments, but that would only repeat the identifiers. This touches comments only, so nothing compiled changes and no test is needed. A quick search for other release-tag comments elsewhere is probably worthwhile.